Closing the tools window (for example from the title bar or Alt+F4) does not go through the quit path, so the settings are not saved the way they are with the Quit button. Closing the window should quit exactly as Quit does. Also, clicking on a drawing overlay raises it over the toolbar and hides the toolbar. The toolbar should stay visible on top, without stealing focus from the overlay.

Right now the Quit button only feeds viewModel.QuitClicked, and nothing ties the window's own close to that stream. A close from the system menu just closes the window and skips the settings save. I'll hook window.Closing: cancel the close and push into QuitClicked instead. The catch is that the quit shutdown closes this window too, which would fire Closing again and loop. So I subscribe to QuitClicked first and set a local quitting flag. Once that flag is set, Closing lets the close through. Whether the flag is set before the quit handler closes the window depends on subscription order, and that still needs a check. A test should cover two things. A title-bar close must save the settings once, and the Quit button must not be cancelled or send QuitClicked twice.

For the z-order, an activated overlay rises above the toolbar. I bring the toolbar back by toggling Topmost off and on, which raises it without calling Activate, so the overlay keeps its focus. I do this on Deactivated through Dispatcher.BeginInvoke, so it runs after the overlay's activation finishes. I also do it after each PenStrokeCompleted. Startup order matters as well: the overlays need to load before the tools window so the toolbar starts above them. That's why ScreensLoader now runs first on Loaded.